The Page Setup test in the design tests creates a new design and then opens File > Page Setup... straight away, without first making that schematic the document the File menu acts on. The test should set up that active document the way a real user would, so it exercises the intended document and does not depend on which document happens to be current.

Right now the test calls DesignUi.NewDesign(m_shell, DesignUi.NewFolder()) and throws the result away. It then finds the "Pa&ge Setup..." item under "&File" and clicks it through m_shell.WithDialog, waiting for a form titled "Page Setup". The File menu works on whichever document is active. Creating a design probably doesn't guarantee that the new schematic holds that role, so the dialog may be driven by some other document, or by none.

I'll keep the returned document and build a DesignUi on m_shell. I'll get its canvas with CanvasOf and click the canvas centre, converted to screen coordinates with ScreenOfClient. I compute the centre inside m_shell.Run so that canvas.Width and canvas.Height are read on the UI thread. A real click is better than setting focus through code, because it follows the user path the menu relies on. The dialog assertions and the landscape handling stay as they are.